Several data helpers misbehave in ways callers cannot easily detect. The flag-update method and the distinct-values method insert field and column names as given. Names containing spaces or reserved words therefore produce broken SQL, unlike table names, which are already handled. Saving a table through the adapter swallows every error, including a missing KeepOpen call, so lost writes go unnoticed. The connection behind `GetDataReader` is unreachable from `CloseConnection`, and only disposing the reader releases it. Column names should be treated like table names, save failures should reach the caller, and reader connections should be closable.

Right now the update routine builds its statement by bracketing and escaping only the table name through `EscapeName`. `sFlagField` and `sIDField` are concatenated raw. The distinct-values query treats `sColumnName` the same way. A column called "Order Date", or one named after a keyword, fails, and the failure depends on how the caller spelled the name. I'll wrap these names in brackets and pass them through `EscapeName`, matching the table name. The `?` positional parameters keep their order, so the `AddParameter` calls stay untouched. `EscapeName` probably deals with a closing bracket inside a name, but I should confirm that it does.

The adapter save wraps `ddaAdapter.Update(table)` in a try with an empty catch. Every failure disappears, including the one that happens when no "-KeepOpen" call opened the connection first. I'll rethrow from the catch so the exception reaches the caller. That gives the same result as dropping the try altogether, and it keeps the spot obvious if logging is added later. The comments on both places need rewording so they describe the new behaviour. Some callers probably rely on the silence today, so their call sites still need a look.

`GetDataReader` opens a local connection that is never stored. `CloseConnection` cannot reach it, and it stays open until the reader is disposed. I'll assign it to `dbcConn` and execute the reader with `CommandBehavior.CloseConnection`, so disposing the reader also closes the connection. `CommandBehavior` comes from System.Data, so the file needs that namespace imported. One edge case needs checking: storing the new connection in `dbcConn` overwrites any connection a KeepOpen call left there, and that one would no longer be closed by `CloseConnection`.

Tests should cover several points:
- An update and a distinct query against columns with spaces in their names.
- A save attempted without KeepOpen, which should now throw.
- Disposing the reader closes its connection.
- Calling `CloseConnection` also closes it.